The DataSerializer type model is split across several partial files, but they do not all declare it in the same namespace. This file puts its part inside namespace dralelor, while other parts live in the global namespace. The compiler therefore sees two separate classes, and overloads written in one cannot reach those in the other. The serializer needs to be a single class again, so that every nested message can be read and written. Some comments about ResultCode wire numbers also name statuses that do not match the real enum members. Those comments should be corrected.

Right now this file wraps its DataSerializer partial in namespace dralelor. It calls nested serializers through the qualified name dralelor.DataSerializer, for example Read((dralelor.Hero)null, source), Read((dralelor.Item)null, source) and the matching Write calls for hero and item entries. Other parts, such as the one with the ResGuildLevelUp writer and the new file holding the ResGuildEventPvPStatus overloads, declare DataSerializer at global scope. A partial class only merges with parts that share its exact full name. So there are really two classes, and overloads defined on the global one are invisible from dralelor.DataSerializer, and the reverse is also true.

I'm moving this part to the global namespace rather than wrapping every other file in dralelor. Several files already sit at global scope, and the new file is written that way too, so global is the direction the codebase is already taking. With the namespace gone, the qualified dralelor.DataSerializer references no longer resolve. They become plain DataSerializer. Message types are already written as dralelor.ResEventDungeonMissionReward, dralelor.Hero and so on, so they keep resolving. I still need to check the rest of this file for any unqualified dralelor type that only resolved because of the enclosing namespace. The sibling file with ResSpUp and ResSuperBossBattleResult needs the same treatment.

Merging the classes brings one side effect. Every Read overload now sits in one class, so a bare Read(null, source) becomes ambiguous among the many reference-type overloads. The GuildInfo list reader therefore needs an explicit cast to dralelor.GuildInfo, and other untyped null calls probably need the same. While I'm here, I'm fixing the comments that use status names as examples. The ResultCode comment here should say TABLE_DATA_ERROR read as UNKNOWN_ERROR. The sibling file's ordinal examples should name the members that actually carry those numbers. The comment that compared NO_COST across two enums gets reduced to the one fact it can back up.

The first test is that the project compiles with every partial merged into one class and no ambiguous calls. After that, a round trip of ResEventDungeonMissionReward should pin down several behaviours. It should carry several heroes and several reward items, and each entry should come back as a fresh object. It should cover each ResultCode wire value 0–4 and check the code comes back unchanged. An unknown field should survive as extension data. A similar round trip through a message whose nested type is handled only in another partial file would confirm that calls now cross file boundaries correctly.